Team values are spelled differently from one class to the next. Trap uses YourTeam/OpposingTeam, SpellCard uses Opponent, Artifact uses Defenders/Attackers, and some gold effects name a type that isn't Teams at all. The code should agree on one Teams vocabulary, Player and Enemy, so that team comparisons compile and mean the same thing everywhere.

Right now Trap's Team property returns Teams.OpposingTeam when CharacterManager reports we're not in our own dungeon, and Teams.YourTeam otherwise. The profile-saving path only rewrites the stored dictionary when Team equals YourTeam. Other classes meant to share this enum use different names for the same two sides. The gold effects also compare against Team.Player or PartyTeam.Player. So the enum's member names and the code using them have drifted apart.

I'm standardising on Teams.Player and Teams.Enemy and mapping Trap directly: OpposingTeam becomes Enemy and YourTeam becomes Player. The logic stays the same, so traps viewed while visiting still count as enemy and still skip the save. SpellCard, Artifact and the gold effects need the same treatment. I also need to check the Teams enum itself and search for any remaining old names. A test should pin down that Trap.Team is Player in your own dungeon and Enemy while visiting, and that saving only happens for Player.